In the RTF designer, dragging a field from the schema tree into the template editor does not start when it should. The view checks across the designer's partial files name different view kinds for what is meant to be one editing view. Dragging, and the related actions, should work in the template view.

The drag-start handler only fills _DragTreeNodeFieldStruct when _CurrentView equals ViewKind.Doc and the node kind is in RTFTreeNodeFields. Across the other FormRTFDsgn partial files, the same "editing the template" guard is written against several different members: Report, View1, Print, Editing, RdOriented, Edit and Document. These are probably leftovers from older naming rather than real, separate views. As a result, drag, highlighting, schema copy and saving each fire in a different view, or never fire at all. I will point this check and its siblings at the single ViewKind.Template member rather than add aliases, so there is one place that means "the template editing view".

The field-kind filter stays as it is, so group nodes still start no drag, and other views still start none. The EditPreview branch elsewhere is kept as it is. Some of the using directives in this file look unused, so I will drop them while I am here, after checking that the build still passes. A test should check three things. A field node dragged in the Template view sets up the drag struct. The same node in a non-Template view does not. A group node never starts a drag.